The `ChangeEnvironment` method's parameter is called `value`, a generic, property-setter-style name that says nothing about what is passed in. Callers that use named arguments and readers of the method should see that it takes the target environment.

Right now `ChangeEnvironment(IEnvironment value)` disposes the current `HttpClient`, builds a new one and sets its base address from `value.BaseUri`. It then stores the environment, restores `ClientId` from it and rebuilds the preferences service with `value.MCloudAcl`. The name `value` probably dates from when this was a property setter. In an ordinary method it hides meaning, especially next to the `Environment` property it assigns. I'm renaming the parameter to `environment` and updating its four uses inside the method. Behaviour and the order of steps do not change.

The one outside effect is on callers that pass the argument by name (`value:`), which would stop compiling. That needs a search of the project before the rename. Positional callers are unaffected. The new name does not shadow anything, because the property is `Environment` with a capital E. No new test is needed beyond the existing ones still passing.